The upload progress message in the FTP handler should take its "Uploading" text from the project's shared strings class, but the reference to that class does not reliably resolve from inside the handler's namespace. It needs to bind to the right class so the handler builds and shows the correct text.

While computing the total progress, the handler builds oProgressInfo.sProgressMessage by formatting StringsResourceFile.StringsResourceFile.IDS_UPLOADING_FILE followed by "..." and oProgressInfo.nFilePercentage. The strings live in a static class named StringsResourceFile inside a root namespace of the same name. The code sits in FTPManager.FTPHandler, so the compiler searches the enclosing namespaces and their using directives before the root. Probably some nearer name or import makes that first StringsResourceFile bind to something other than the root namespace.

I could rename the namespace or add a using alias, but that touches more than one place. Prefixing the reference with global:: fixes the lookup to the root namespace no matter what the nearer scopes hold. It also leaves the format string and arguments unchanged. Other partly qualified uses of this class in the project probably need the same check. A test should confirm the message reads "Uploading..." followed by the file percentage.